The file encrypt/decrypt methods behave badly in two ways. First, writing to a path that already holds a longer file leaves that file's old bytes at the end of the output. Second, when encryption or decryption fails, for example because of a wrong password, the error is quietly ignored and a partial output file is left behind. Callers need to be able to tell success from failure. Output should hold exactly the new content, and a failed run should leave no output file.

In both file routines in this class, the output is opened with File.OpenWrite. That call opens an existing file without truncating it, so writing a shorter result leaves the tail of whatever was there before. Each routine also wraps its work in a catch that just returns. On failure the caller gets no exception and keeps a half-written file. I'll switch to File.Create, which truncates. In the catch, I'll close the output stream, delete outFilePath, and rethrow. The stream has to be closed before the delete, because the using block still holds the handle at that point. I'm rethrowing rather than returning a bool so the signatures stay the same and the original exception type and stack survive.

The sibling encryptor and decryptor classes use the same OpenWrite pattern and the same swallowing catch. They need the same fix, or behaviour will differ from class to class. Tests should cover two things. Encrypting over an existing longer file should give the same length as encrypting to a fresh path, and it should still round-trip. Decrypting with the wrong password should throw and leave no file at the destination.